The first parameter of `SkillApi.GetPlayerBuffLevel` is called `arg1`, which says nothing about what it holds. Readers of this code, and the parse-failure log line, should make it clear that the value is the buff ID string. Behaviour must not change.

Today `GetPlayerBuffLevel(string arg1, string arg2, string arg3)` parses `arg1` with `uint.TryParse` into `nIdBuff`, and if a host player exists it looks up the buff on them. If parsing fails it logs "parse id error : " followed by `arg1` and returns 0. The doc comment already says the first argument is the buff's ID, but the generic name hides this. I want to rename it to `strIdBuff` so it pairs with the parsed `nIdBuff`. The XML `param` tag, the `TryParse` call and the error log all need to use the new name.

`arg2` and `arg3` are documented as unused by default, so I leave them alone. Their generic names probably exist so the signature fits a shared three-string calling convention. The rename does not touch the parameter's position or type, so positional callers are unaffected. I should still search for any named-argument callers using `arg1:`, because those would break. No test is needed beyond checking that the code compiles and that existing behaviour is unchanged.